The code that builds the two icons for the watchlist toggle buttons uses generic local names like image1, image2show and so on. Reading it, you cannot tell which icon goes on the "add to watchlist" button and which goes on the "already added" one. Give these locals names that say their purpose, so the code is easier to maintain, with no change in behavior.

Right now the setup builds a DrawingImage from "DrawingGroup.KeyBoardAdd" and one from "DrawingGroup.WhiteCircleSuccess", wraps each in an Image, and assigns them to add_button.Content and already_button.Content. The locals are called image1, image1show, image2 and image2show. That numbering hides which icon belongs to which button. The mix-up is easy to make because the second image is built in the add_button block but only used further down for already_button. I'll rename them to add_drawing and add_image, and already_drawing and already_image. That matches the add_button and already_button naming the code already uses.

This is a pure rename. The resource keys, padding, height, tooltips and content assignments stay the same. I'm keeping the declarations where they are instead of moving the already_image creation into the already_button block, so the change stays minimal. These are locals, so nothing outside this method should refer to them. No new test is needed. A quick visual check should still show the keyboard-add icon on the add button and the success icon on the already-added button.